Several problems in the ad manager's show paths. The readiness check gives up on a platform as soon as one ad id is not ready, even when a later id would be. When the server's "actionInter" flag turns interstitials off, the caller's callback never fires, so game flow waiting on it stalls. Interstitial, banner, video and native shows don't record which ad id was requested, so later handling can't tie events to an id. The reward video can be found but not shown when it wasn't looked up directly in that platform's Video entry.

The readiness check walks the configured ids for a platform and ad type, but every non-success path returns false straight away. That happens when the rule state is not Success, when the ad is still in AdState.None (after it calls LoadAd), and when the state is anything other than the ready case. So the first unusable id decides the outcome for the whole list. I want each of those branches to skip to the next id instead. The LoadAd kick for an unloaded id stays. The false result then probably comes from whatever follows the loop once no id qualifies, which I still need to confirm.

In the interstitial show, the early return when "actionInter" is missing or not "1" drops the callback. Callers pass that callback to resume after the ad, so a disabled interstitial has to look the same as a finished one. I'll invoke the callback, if it's non-null, before returning. The other failure paths later in that method need the same look.

For tracking, every show call should store the id it is about to request on that platform's parameter entry, just before calling into the plugin. For interstitials and video I already hold the matched ad, so ad.id is exact. Banner and native go through GetPriority and pass only the platform name to ShowBanner and ShowNative. The closest I can record there is the first configured id, via Ids.FirstOrDefault(). That returns null if the list is empty, so reading .id on it throws. I'm counting on GetPriority only returning a platform that has ids for that type, which I should verify.

The video show currently sits inside the block that looks the ad up under m_adParameters[platform].ContainsKey(AdType.Video). Any ad resolved by the surrounding branch never reaches the rule check and ShowRewardVideo. I'll keep only the lookup inside that block and move the rule check, callback assignment, id recording and plugin call after it, so every path that yields a non-null ad reaches them. Once outside the ContainsKey guard, indexing m_adParameters[platform][AdType.Video] is only safe if a non-null ad implies that entry exists. That is probably true, but I'll confirm it against the other lookup path.

Tests should pin down five things. A list whose first id is not ready but whose second is ready should report ready. An unloaded id should still trigger LoadAd and not end the scan. With "actionInter" off, the interstitial callback should run exactly once. Each show should leave the expected id stored for its type. A video ad resolved outside the direct Video lookup should reach ShowRewardVideo.